The test suite only covers the byte buffer helpers. Nothing guards the HTML reader's tree building or the unit and list-number conversions that layout depends on. A regression in how a tag's children or attributes are read, in how pt, em, cm, mm, px or percent sizes become pixels, or in roman and alphabetic list numbering would go unnoticed. Tests are wanted that pin down the current expected results for these paths.

The test class currently exercises only the byte collection helpers, such as clearing and reading back bytes. The reader and the converter have no coverage at all. I want one fact that parses a small nested document, "html > body > p class=x > text + i > text", through HtmlReader.ReadHTML. It then walks the result with HtmlTreeScan and records each node name on every step except MoveToParent. That way the visit order comes out as "html body p One i two". Text nodes appear by their content, which I am inferring from how the scan reports names. While the cursor is on p, it also casts to HtmlTagNode and checks that the first AttributeClass value is "x". This confirms that attributes survive parsing.

For Converter.SizeAsPx I'll use a theory with one case per unit. 12pt stays 12, and 2em becomes 24, which probably reflects a 12-point base. 2.54cm and 25.4mm both give 72, one inch. 30px stays 30, and an empty string gives 0. I'll compare floats to 3 decimals to avoid rounding noise. Percent needs the previous value, so it goes in a separate fact: 50% of 12 is 6. That fact also covers list numbering. ToRome(1994) should give "mcmxciv". For ToABC, 26 should give "z", 27 "aa" and 53 "ba", which are the rollover edges, and 0 should give an empty string. No production code needs to change. These tests only record the behaviour we expect.